The tab context menu tests are unreliable and incomplete. The shared window fixture does not reliably bring the main window to a usable state before tabs are added. It also builds its three tabs differently from how they are normally opened and never lets pending work settle. Some assertions depend on page titles having loaded, and others no longer match what the window does after repeated closes. A language with no resources is also untested. Such a language should give the English menu and switch the setting back to en-US, and the tests should confirm this on every run.

Today the `WindowWithTabs` setup calls `main.CreateControl()` on the main application form. It then adds tabs "a", "b" and "c" in that order, each appended at `bar.TabCount` with the second argument `False`. I suspect `CreateControl` is not enough on a form that is never shown, because it probably does not force a native handle into being. Reading `main.Handle` does force it. So I'll touch the handle (`main.Handle.ToInt32()`), which is what the new downloads fixture does too. After the tabs are added, nothing drains the message queue, so whatever the tab bar does asynchronously is still pending when a test starts. I'll call `Pump()` at the end of setup.

For the tabs, I'll insert "c", "b", "a" each at position 0 with `True` instead of appending with `False`. The final order is still "a b c", which the existing `Tabs()` assertions rely on. Each tab now goes through the same path a normally opened tab takes, which I take to be the selecting one. I want the fixture close to real use rather than a special case.

The recently-closed assertion currently compares menu item `Text` against "Page B" and "Page A". Those are page titles, and they only appear once each page has loaded, which makes the check timing-dependent. The item's `Tag` already holds the URL, and the neighbouring test already compares `recentlyClosedMenuItems` tags against `Url(...)`. So I'll compare `Tag` against `Url("b")` and `Url("a")`. That still checks order and content without depending on titles.

In the test that closes four times from index 0, the expected tab strings "c b" and "c b b" don't hold with the new setup. They become "b" and "b b". The tag list and `recentlyClosedTabNum` checks after that stay as they are. I'll also rename the `text` loop variables to `label`. `text` reads too much like the `Text` members the same lines use, and VB does not distinguish case. The assertions themselves don't change.

Finally, I'll add a test for a language without resources. The menu's item texts come from `m_Resource` for other languages. With `UserSettings.language` set to "de-DE" and no resources for it, the first item of the menu should read "New tab". The setting itself should come back as "en-US", so the fallback happens immediately and sticks. The test pins both the visible text and the reset setting, and I'll put a short comment above it explaining the fallback.